On the "Ingreso de datos del rol" screen, after generating the period's rol, the grid should stay read-only until the user presses Editar. After that, a value typed into a cell such as ingreso1 should be kept. Pressing Guardar should then write it to RolPago2 for that employee, year and month. Right now this flow does not work end to end, so payroll data cannot be entered through this screen. It needs to work, and an automated test should keep it working.

The form builds its rows with btGenerar for the month picked in periodo1. It shows them through grvRolPago, a GridView over grdRolPago, and underneath that sits a plain DataGridView. Editing is probably switched on when btEditar toggles an editable flag on the GridView. I still need to check whether that flag reaches the inner DataGridView's ReadOnly state, and its columns too. If it does not, BeginEdit keeps failing after Editar. I also need to check that a committed cell value gets back into the bound DataTable before btGuardar reads the rows and writes RolPago2.

I would rather fix this in the grid wrapper than force the DataGridView to be editable inside the form's Editar handler. Other screens likely rely on the same Editable toggle, and a form-level fix would leave them broken. The read-only state before Editar has to stay as it is. So the wrapper must map both directions, editable and non-editable, not just turn editing on. Committing with Enter should push the value into the data source row, so Guardar sees it without an extra EndEdit call.

The test should go through the real menu entry and generate for an unused future month, May 2032. It should insert its own Personal row with a unique Codigo and find that person's row by idPersonal, not by position. It then checks that BeginEdit(true) fails before Editar and succeeds after it. Next it types "40" into the ingreso1 cell, commits with Enter, and presses Guardar. Finally it reads RolPago2 for that idPersonal, anio 2032 and mes 5 and expects 40.